On a freshly opened camera settings panel, typing an exposure into the exposure-time spinner does not reliably set the camera's exposure: entering 10 should give 10 ms, but the device does not end up at that value. The exposure should start in milliseconds, as a reset leaves it, while a later re-initialisation keeps whatever unit the user picked. The capture tests around this are also hard to diagnose: the no-camera simulation test checks visibility of a control that is never on screen, and several assertions fail with no hint of what state caused the failure.

The control that hosts the exposure spinner converts the spinner's value to the device exposure through a units factor, m_dExpUnitsFactor, together with the m_CaptExpUnits choice and cmbExpTimeUnits. Until a reset runs, that factor probably stays at its default of zero. The first Init then wires the controls with no unit chosen, so a value of 10 in nudExpTime does not come out as 10 ms on the device. That would explain why the test that sets the spinner and waits for Exposure(addin) to reach 10.0 fails.

I could force a full reset in Init, but that would throw away a unit the user already chose whenever Init runs again. Instead, Init only sets milliseconds when the factor is still zero: it selects index 0 in the combo, sets m_CaptExpUnits to ceuMSec and sets the factor to 1. It does this with m_bIgnoreControls raised, so that changing the combo does not start a unit-change handler against controls that InitControls has not yet filled. This happens before the preview lock is taken and before InitControls, so the first fill of the controls already sees the right unit.

The simulation test currently asserts that bxEnableSimulation.Visible is true on a panel that was only added to app.Panels. In WinForms, Visible reports false unless the parent chain is shown, so that check says nothing about the panel itself. I'll host the panel in a Form and show it. Then I'll check that lxMessage reads "No Camera Found" before clicking the button. That pins down the real no-camera state, not a visibility side effect. The button click alone should still move CurrentDevicesInfo from 0 to 1.

For the exposure test I keep the spinner in a local variable. When the wait fails, the assertion message reports its Value, Minimum, Maximum and Visible, the observed Exposure(addin), and app.Errors, so a wrong range or unit shows up at once. In the same way, the two-PNG check in the acquisition test changes to Assert.True with a message. That message lists the files in the folder, the image names shown by each McWindow's McView, and app.Errors, so an extra or missing save can be traced.